The unit tests for TbAkPostNrcLajur use cryptic or misleading local names. The static deep-loading handler is called just `p`. The transaction manager returned by `CreateTransaction` is held in a variable named `provider`, which suggests a data provider rather than a transaction. I want these renamed to say what they hold, so readers of the test class aren't misled. Behaviour must not change.

In this test class, the static DeepLoadingEventHandler field is named `p`. Its doc comment says it is never attached, and that Step_03 adds its own inline copy. Both cancel deep loading when `e.DeepSession.Count > 3`. `CreateTransaction` starts with a null TransactionManager local named `provider`. It creates the transaction only when `DataRepository.Provider.IsTransactionSupported`, begins it at ReadUncommitted, and returns it. The name `provider` sits right beside `DataRepository.Provider`, which invites confusion. I'll rename the field to `deepLoadingHandler`, which matches the names used in the sibling test classes. I'll rename the local to `tm`, which is what the test steps already call the returned manager.

This is a pure rename, so the logic, the comments and the null return path stay as they are. The field is private to the class, and the comment says it is never attached. Still, I should search the class for any reference to `p` before renaming it. The local in `CreateTransaction` is scoped to the method, so nothing else needs to change. No new test is needed. The existing steps should compile and pass unchanged, and that confirms the rename alone.